The File > Database window has no automated tests. Nothing checks that it shows the family's counts and file name, that Close saves the owner and information to dbinfo.txt, that Backup zips the family file and its files folder and lists the backup, that Restore brings back a deleted file, that Compact and repair shrinks the file without losing people, or that merging another family adds its people. On Linux the fixed backup path starts with "c:", which does not exist there. We want these D1–D5 behaviours covered the way a user reaches them, on Linux as well.

Today the tests for the database tools start at D7, the calendar, and the first tests, D1 through D5, are missing, so frmDatabase has no tests at all. That window has four parts: the information list with owner and information fields, backup and restore, compact and repair, and merge. Each of these reads or writes real files. The tests drive frmMain through the MainWindow helpers, open a family with TestFamily, and add people through businessDB, so I can do the same here and open the window with File > Database (mnuFile, mnuDatabase2).

The backup test would fail on Linux before it asserts anything. The backup folder in lblpath is a fixed path that starts with "c:", and no such drive exists there. I am fixing that in the form's load, just after the task boxes are folded. When the directory separator is a forward slash, I replace "c:" with the user profile folder. The fix belongs in the form, not the test, because a real user on Linux hits the same path. The test can then look for its zips under lblpath.Text with the backslashes turned into forward slashes, plus the family name.

Reaching the controls the way a user does needs two small helpers. The backup, restore, merge and compact buttons live in XPTaskBoxSpecial boxes that load folds shut, and some of them sit inside tab pages. A Reveal helper walks up the parent chain, expands each task box and selects each tab. I prefer this to calling the buttons' handlers directly, because a button inside a collapsed box may be ignored by PerformClick. GlacialList has no public way to pick a row the way a mouse click does. Setting a selection property might not fire the logic the form listens to, so I invoke its private Select(row, column, Keys) by reflection, which is the method a click calls.

D1 checks that the first value column is the people count, 2, and that the file name "Info.ge7" appears. It then sets the owner and information text, clicks the Close tool item, and expects dbinfo.txt to hold "Ann Miller|Miller line". D2 and D3 share one test because restoring needs a backup first. It uses a unique family name, so leftover backup folders under the home directory cannot change the counts. It checks only the database and files boxes, writes letter.txt, and expects two zips and one restore row. It then deletes the letter, picks that row, restores, and expects the text back. Last, it deletes the backup folder, since that folder lives outside the test area.

D4 needs a file with real free space in it. I add 300 notes of 1000 characters each, delete them with a direct OleDb command, and record the file size. After Compact the file must be smaller, and tbl_IndividualRecords must still hold one record. D5 builds a second family, "Other", closes its connection, opens "Main", and copies the other family's folder into WFFamilyPath. The merge asks for confirmation in frmMergeDBDetails. Through MainWindow.Respond I click its Yes button once with BeginInvoke, so the dialog is already showing when the click arrives. After the merge both Ann Other and John Miller must be found.

These tests pin down the visible results: counts, file contents, zip counts, restored files, file size and found names. They do not pin internal calls. That way they hold if the form is reworked, as long as the user sees the same outcome.